The Oracle client code generator emits command setup with bare integer literals for enum values: the command type is set to 4 or 1, and parameter direction to 2 or 6. Anyone reading or maintaining the generator has to recall that 4 means stored procedure, 1 means text, 2 means output and 6 means return value. That makes the code hard to review and easy to get wrong when edited. The generated code should behave exactly as it does now, but the generator source should show plainly which command type and parameter direction each assignment means.

The generator builds statement trees with Sentencia and Expresion. To set enum-typed properties on the generated command and parameter objects, it passes plain integers through Expresion.Entero. For the function/procedure call path it assigns CommandType = 4. For the SQL-text path it assigns CommandType = 1. The ref-cursor parameter gets Direction = 2, and the function result parameter gets Direction = 6. These match System.Data.CommandType.StoredProcedure, CommandType.Text, ParameterDirection.Output and ParameterDirection.ReturnValue. The behaviour is right. The problem is that the numbers are unexplained where they are written.

The simplest fix is to keep Expresion.Entero and give it the enum member cast to int. The compiler folds the cast into the same constant, so the emitted IL or expression tree should come out identical, with no risk to runtime behaviour. I could instead add an Expresion overload that takes an enum value and emits a typed constant. That would change what gets generated, since the assignment would carry an enum-typed value rather than an int. It would also need checks on how the assignment helper handles the conversion, probably an implicit int-to-enum coercion. That is more change than the readability goal calls for.

I'm leaving the OracleDbType assignment of 121 as a literal. That enum lives in Oracle.ManagedDataAccess, which this code only resolves by name through Type.GetType. Naming it statically would add a compile-time reference to the Oracle assembly, and the string-based lookup seems meant to avoid that. The System.Data enums carry no such cost, because the code already uses typeof(System.Data.IDbCommand) and related types.

There are five places to touch. Two set CommandType to StoredProcedure: the procedure-call builder near the top and the function-call builder with the Try block. One sets CommandType to Text, in the path that takes v_sql as CommandText. One sets Direction to Output, on v_parametroDataReader, only when p_cursorComoResultado is false. One sets Direction to ReturnValue, on v_parametroResultado, only when the method's return type is not void. I should also search the rest of the file and the sibling descriptor code for other bare direction or command-type integers. InicializacionParametroBd may set Direction values for input/output parameters in the same way, and that still needs a look.

One edge case is the enum values themselves. The System.Data values are fixed and documented: StoredProcedure = 4, Text = 1, Output = 2, ReturnValue = 6. The casts therefore reproduce the old literals exactly, with no case where the result differs. Ordering stays the same too. In the result path, the direction is still assigned after InicializacionParametroBd runs, so anything that routine sets is still overridden the same way.

For tests, I'd want the existing generation tests, or a small new one, to show that a generated procedure wrapper's command has CommandType.StoredProcedure and that a generated SQL-text wrapper has CommandType.Text. They should also confirm the cursor parameter is Output when the cursor is not the result, and that a non-void function gets a ReturnValue parameter. Running these against a fake IDbCommand or by inspecting the generated command avoids needing an Oracle connection. They would fail loudly if anyone later changes one of these values by mistake.